The players' tables, Computers and DeviceStates, are kept in the separate EveryWhere database (catalog braralinEVW, taking the same prefix as the main one). Today every player query runs against the main catalog, so listing, updating, deleting players and queuing commands to them fail or reach the wrong tables. Player operations should hit the EveryWhere database.

Right now readListSQL always opens myConnectionStringRead and executeSQL always opens myConnectionString. Both of these name the main catalog. Every caller, including the Computers and DeviceStates methods, therefore has no way to reach another catalog. I keep the existing signatures and make each one delegate to a new overload that takes the connection string first. That leaves every current caller unchanged. A per-instance switch would be fragile, and so would copying the try/connection/command body into new EVW-specific helpers. With the overload, a caller only passes myConnectionStringEVW.

The connection-string setup has to build the EVW string from the same server part and prefix as the main one, and the player methods have to pass it. That setup only runs in the SQL Server case 2. In the other cases myConnectionStringEVW stays null, so player calls there would probably hit the catch and return null or -1. That needs a look. One thing to watch: the EVW reads go through the same connection string as the EVW writes rather than a separate read one. A test should pin down that getComputersSQL and the DeviceStates methods query the braralinEVW catalog, both with and without a prefix, and that existing calls keep using their old strings.